The helper on the COS dictionary that reads an entry as a string, with a fallback when the key is missing, is named `GenerateStore`. The name says nothing about what it does, and callers such as the encryption handler look like they are creating something. Give it a name that says it returns a key's string value or a default. Behaviour must not change.

At present, `GenerateStore(key, defaultValue)` on the COS dictionary only forwards to `GetKeyValueAsString`. In the security handler it reads `/Filter`, `/StmF` and `/CFM`, which decide whether the filter is `/Standard` and whether AES is in use. Someone reading that code would think a store is being built. The same helper is used across images, PCL output, actions, annotations, outlines, forms and spatial dictionaries. It is internal, so renaming it to `GetStringValue` keeps the public API unchanged. I am renaming it rather than switching callers to `GetKeyValueAsString`, because that keeps a short wrapper with an accurate name and a smaller edit at each call site.

Every caller has to be updated, including the one that passes `PdfNames.H` as its key, which goes through the same string-key method because there is no separate overload. One PCL call throws its result away; the rename leaves that as it is. Defaults such as `null`, `""`, `"/"` and `"/I"` must carry over unchanged. Some callers depend on them, for example the `.Substring(1)` on `"/"` and the `null` returns for a missing title. Existing tests should pass as they are. The ones worth keeping are those that check a missing key returns the given default and a present name returns its slash-prefixed form.